The legacy hatch fill brush has to convert colours by hand each time it talks to System.Drawing: a private helper for ColorBgra32 to SD.Color, and a manual ToArgb/FromUInt32 round trip when reading pixels back. These conversions should happen naturally between the two colour types, so this brush and other interop code stop repeating them.

Right now, when building the hatch tile, LegacyFillBrush calls its private ToColor on ForegroundColor and BackgroundColor to build the HatchBrush. It renders into a 32bpp ARGB bitmap, then reads each pixel back with GetPixel, ToArgb, a uint cast and ColorBgra32.FromUInt32. Both steps are pure bit reshuffling between two straight-alpha ARGB representations. Keeping a private helper here means every other interop site probably carries its own copy. I'd rather rely on implicit conversions in both directions between ColorBgra32 and SD.Color. Then the HatchBrush constructor takes the colours directly, the tile assignment takes GetPixel's result directly, and ToColor goes away. Those conversions need to be present, or added, alongside ColorBgra32. That is the other change this depends on.

The main risk is channel order or alpha handling. The conversion must keep A, R, G and B exactly, with no premultiplication, just as the old path did. A test should build a tile for a known HatchStyle with semi-transparent foreground and background colours and check that the pixels match what the explicit conversion produced. It should also check that a ColorBgra32 to SD.Color round trip is lossless.